The installer misbehaves when it is set up to use a single database. The MDF file path lookup and the collation lookup both build database names from the prefix plus a suffix or "_Members". In single-database mode only the prefix is the real database name, so both lookups miss. The stored-procedure helper also reopens the connection on every call and leaves the old connections open. The SQL script splitter breaks batches on any line that starts with "GO", including identifiers such as GOTO or GOAL. Installs need to work in single-database mode, stop leaking connections, and split scripts only on real GO separators.

GetMDFFilePath always resolves the name through GetFullDatabaseName(DatabasePrefix, DatabaseSuffix), and GetCollation always queries DatabasePrefix + "_Members". The comment on GetCollation even says it ignores single-database mode. When _dbIsSingleDatabase is set, the database is probably named by the prefix alone, so the sysdatabases lookup finds no row and DATABASEPROPERTYEX gets a name that doesn't exist. I'll branch on _dbIsSingleDatabase in both places and use DatabasePrefix directly. GetCollation keeps its "_Members" behaviour in multi-database mode, and I'll update its comment to match. Putting the choice inside GetFullDatabaseName would be tidier, but other callers may depend on its current output, so I keep the fix local to these two methods until those callers get a look.

The stored-procedure path calls Open() every time. The existing comment says this swaps in new _connection and _systemConnection objects without closing the old ones, which leaks connections across repeated calls. The simplest fix is to call Open() only when _connection is null or its State is not ConnectionState.Open. Broken or closed connections still get reopened that way. A test should make two calls in a row and assert the same connection instance is reused.

The splitter regex \n{1,}\s*GO\n* matches "GO" as a prefix, so a line beginning with GOTO or GOAL becomes a false batch boundary. Adding \b after GO limits matches to the standalone word. A GO followed by a trailing "\r" still splits, because \r is not a word character. A GO at the very start of the file still isn't a separator, as the comment says. Tests should cover GO with CRLF endings, a line starting with GOTO that stays in one batch, and a lowercase "go".